Some local names in the equipment status panel mislead the reader. The field that holds the id for the lock toggle is named as if it were only for guards, but it also holds accessory ids. The enchant-list code has a misspelled array name and calls each created label "loop". Whoever changes the lock or enchant code next will be slowed down or misled by these names. Please rename them so each name says what the value is. Apply the same cleanup to the matching code in the sibling status panels. Behaviour must stay exactly as it is.

In GuardStatusInfo, the private field trn_guard_id is set in two cases of the item-type switch. In the TrnGuard case it gets g.id from a Guard, and in the TrnAccessory case it gets a.id from an Accessory. The lock toggle then passes it to GoodsDatabase.UpdateLockFlag together with goodsType, and goodsType is what says which kind of item the id belongs to. So the value is an equipment id of either kind, and "guard" in the name is wrong half the time. I'll rename it trn_equipment_id. I'll keep the trn_ prefix and the snake_case so it still matches the TrnGuard/TrnAccessory naming, even though the class's other fields such as isLock and goodsType are camelCase. It is private, and the lines I know write or read it are the two assignments and the UpdateLockFlag call. I'll still search the class for any other use before renaming.

CreateEnchantList has two naming problems. enchat_ids is a typo, so it becomes enchantIds. loop holds each Text created from enchantText, so it becomes enchantLabel. WeaponStatusInfo has the same CreateEnchantList body, and I'll rename it the same way so the two don't drift apart. While I'm at it, I'll fix two names in other files. In ItemStatusGrowthStar, flag tells the reader nothing, and isLit says what i < growth means for that star. In CharacterStatusInfo, growSouce is misspelled and vague, so it becomes growths.

All of these are local or private renames, so no other code's contract changes. The comparisons stay the same: i < growth, j <= growths[i], the id == 0 skip, and the ContainsKey check. The calls and the order of calls stay the same too. No new test is needed for these renames. The check is that the project compiles and that the existing behaviour holds: locking a guard or an accessory still saves the right flag, each enchant still appears as its own label, and the growth stars look the same as before.